The order client no longer builds. The collections for order items and order payments no longer offer a direct way to append, so the helpers that add an item or a payment to an order fail to compile. Adding items and payments to an order must keep working as before.

AddLjvPedidoItem and AddLjvPedidoPgto call Add straight on LjvPedidoItemList and LjvPedidoPgtoList. Those calls no longer compile, probably because the declared type of these properties no longer exposes Add. The same pattern appears elsewhere in this build fix: FromJson results now need casts back to List<T>, which suggests a wider move toward more general collection types. I will cast each property to List<LjvPedidoItem> or List<LjvPedidoPgto> before calling Add, which keeps the public shape of both properties untouched.

I could change the properties back to List<T>, but that would undo the wider change, and callers may already depend on it. Copying into a new list and reassigning would break anyone holding a reference to the old one. The cast depends on the runtime object really being a List<T>. If it is not, the cast now throws InvalidCastException, and I still need to confirm how the properties are set. Both methods still return true. A test should check that after each Add the entry shows up in the same list instance.